The member and agent forms (BookAddMem, BookModMem, BookAddAgent, BookModAgent) already take the address book and the file path in their constructors, but callers must also set the same values on shared fields first. If a caller forgets, the form can silently use whatever an earlier caller left there, and tests have to reset that shared state before each case. Opening one of these forms should depend only on the values passed when it is created, with no setup beforehand and no state carried between forms.

Right now each button handler in the main form copies Lib1.ADDRESSBOOK and Lib1.txtPathfile onto the form class before constructing it. The add/modify member forms and BookAddAgent get both values as static assignments. BookModAgent is mixed: txtPathfile is set statically, while ADDRESSBOOK is set through an object initializer on the new instance. The same two values then go straight into the constructor anyway. Having the data in two places is the problem. The static copy is shared by every instance, so it can disagree with what a particular form was built with, and the tests show the cost: each helper assigns ADDRESSBOOK, or nulls txtPathfile, before calling new.

I could instead keep the statics and drop the constructor arguments, since the main form's handlers set them already. I prefer the constructor because it makes the dependency explicit per instance and leaves no global that one form or test can leak into the next. So the four form classes probably need to keep the constructor values in instance members and stop exposing the static ones, and I still need to check whether anything else in the project reads those statics. The SetDelete call already takes the book, and LoadData takes the book and path, as arguments, and they stay as they are. The tests pass null as the path, so the forms must keep working with a null txtPathfile.

Once those members are gone, the handlers become plain construction calls, and the test helpers drop their static setup. A test should build each form with only constructor arguments and check that saving and loading use that address book. For BookModAgent, LoadData should still fill fields such as chkDefaultAgent when created as new BookModAgent("1", null).